After bulk charge-status updates, deposits, physician and patient edits, and the fee, organism, procedure and test edits on the billing screens, a helper named as if it only updates order statuses refreshes the invoice grid. That name hides what the step is for. The call sites should read as the invoice refresh they are.

Each billing action has the same tail. It shows the splash, awaits UpdateOrderStatusesAsync with a set of ids, then clears the invoice selection and the charge grid or closes the splash. Callers use that await as the point where the grid comes back in line with saved data. The name points at order statuses, so the sequence reads as if it were changing data again. I want one name that says it reloads invoices, used at every call site across the billing files. A wrapper that keeps the old name would leave two names for one step. Nothing else in these methods should change: the await order, splash handling and grid clearing stay as they are.

The method's definition and every caller have to change together, including files I have not opened yet. The invoice row model also moves to ClientId and PatientID, so the sameClient grouping and the patient id selections must follow it. One thing still needs a look. In this file the charge-status path passes bulkOrderIds, which are order ids, while most other callers pass invoice or row ids. I should confirm what kind of id the reload expects. A test should check two things. After each action, the reloaded rows show the saved values. The selection and charge grid are cleared only after that reload.